Invoicing can currently group debits belonging to different members into a single invoice. AddDebit silently keeps the first member it sees and accepts later lines from other members. An invoice must belong to one client, so mixing members should be refused, the same way mixing currencies already is.

Inside the row-reading callback, AddDebit already throws when a line's currency differs from the first one. For the member, it only fills _NoMembre if that field is still null or empty and never compares it afterwards, so a debit from another member is accepted. The shop gets the same treatment. The documented contract says a currency mismatch aborts the whole call with none of its ids recorded, and a member mismatch should behave the same way.

I'll add a comparison right after _NoMembre is assigned. It throws a translated message through LoadResources.LoadPack.Translate when the line's NoMembre is non-empty and differs from _NoMembre. Lines with an empty or null member are tolerated, so a debit with no member does not block the invoice. The shop stays lenient, and I'll update the summary comment to say so. Tests should check three things: two members in one call throw and record no ids, a member added in a later call that conflicts also throws, and empty member values pass.